The auto-complete control has several problems. An app-relative loading image URL such as "~/images/loader.gif" gives a broken image when the site is not at the web root or the page is in a subfolder. If every typed entry on postback contains a dirty word, the control throws instead of leaving SelectedItem empty. When typed and picked entries are mixed, SelectedItem can report the wrong entry. The LastUsedWord error hides its real cause. After selecting or deleting an item, focus does not go back to the text box. All five should behave as a user would expect.

The LoadingImageUrl setter strips "~/" from the value. The render code then writes whatever is left straight into the client script. That turns an app-relative path into a path relative to the current page, so the loader image breaks under a virtual directory or in a nested page. The better approach is to store the value exactly as set and resolve it only when building the script, using ResolveUrl next to the fallback GetWebResourceUrl. Resolving in the setter is not an option, because the control may not be in the page tree yet. Storing the raw value also means the getter returns what the user assigned.

CheckForDirtyWords builds temparr with all non-'?' entries first and the clean '?' entries after them. That reorders the posted list, so dataeek.Last() is not necessarily the last entry the user posted. The XML comment describes this grouping as intended, but it contradicts the comment at the call site, which says SelectedItem comes from the last entry. My fix is to return the entries of arr that temparr contains, which keeps the posted order. Identical strings share the same verdict, so using Contains does not bring back a rejected entry. Quadratic cost does not matter for lists this short.

arr is now enumerated more than once, so I still need to check that callers pass a materialised collection. I also need to check the empty case. If the filter rejects every entry, Last() throws InvalidOperationException. With DefaultIfEmpty(string.Empty), SelectedItem becomes empty in that case, and the call-site comment should say so.

In the LastUsedWord catch block, the code throws a new Exception with e.InnerException. When e has no inner exception, the real cause disappears. Passing e itself keeps the whole chain, and the comment that admitted the loss can go. Both event handlers call Focus on keyWordTextBox_TextBoxWatermarkExtender when the extender is enabled. Focusing an extender probably does not move the caret into the input, so I focus keyWordTextBox instead and keep the same Enabled condition.

Tests should check five things. First, "~/x.gif" under an application path resolves to the full app path in the generated script. Second, posting only dirty '?' entries gives an empty SelectedItem with no exception. Third, a mix such as a picked entry posted after a '?' entry gives the picked entry as SelectedItem. Fourth, a failure in the LastUsedWord process carries the original exception as InnerException. Fifth, focus lands on the text box after an item is selected or deleted.